In the skill upgrade dialog, the code that picks a unit spec for a skill slot builds the `UnitSpec.Spec` value by casting bare integers, such as 6 and 12 plus the slot order. Nothing tells a reader which spec those numbers stand for. If the enum is ever reordered, this code will silently read the wrong stat. The local holding the instantiated dialog is also named `prefab`, which is misleading because it is the created instance. I want this code to say what it means by referring to the skill cooldown and power specs directly, with identical behaviour, matching the cleanup being done across the other UI scripts.

Right now `csUpgradeSkillDialog` turns a skill slot index into a spec with `(UnitSpec.Spec)(nOrder + 12)` for power and `(UnitSpec.Spec)(6 + nOrder)` for cooldown. Those casts are used in four places: the title level via `GetSkinBonusLevel`, the skill name level via `GetOrgLevel`, the modifier via `GetTotal`, and the cooldown divisor, also via `GetTotal`. The offsets are duplicated literals that depend on the enum layout. `csUpgradeSkillLine.SetSkill` repeats the same `(bCoolTime ? 6 : 12) + nOrder` trick, so the same dependency is spread across files.

C# lets you add an int to an enum value and get an enum back. That means `UnitSpec.Spec.Skill1Power + nOrder` and `UnitSpec.Spec.Skill1CoolTime + nOrder` express the intent with no cast at all. I'm choosing this over adding named integer constants for 6 and 12. Constants would still be detached from the enum and could drift from it. Anchoring on the enum members keeps the mapping correct even if members are inserted ahead of them. The same form is already in use elsewhere, for example `csText.Type.QUERY_STRING_BEGIN + 15 + nIndexInformation` and `nStep + csText.Type.TUTORIAL1`.

The key assumption is that `Skill1CoolTime` currently has value 6 and `Skill1Power` has value 12. I need to check that in `UnitSpec` before relying on it. If either value differs, this stops being a pure refactor and the displayed levels and cooldowns would change. I'm also assuming the cooldown and power members for each skill are contiguous after the Skill1 entry, since `nOrder` is added directly. The old arithmetic made the same assumption, so the layout needs checking but nothing new is required of it. The range of `nOrder` is unchanged.

Separately, in `Create` the instantiated object is named `prefab` although it is the clone, not the asset. Renaming it to `go` matches the other dialogs and helpers being tidied the same way, such as `csRankView` and `csScrollText`. Other cleanups like this one are happening in `csUpgradeSkillLine`, `csCommandCenter` and `csTutorialManager`. In those files some redundant casts and arguments are dropped and literal text offsets are replaced with named enum members. None of that touches this dialog's logic.

For verification, a test should confirm that for each slot order the new expressions produce the same enum value as the old integer casts. Opening the dialog on a mech with skin bonuses should then show the same "Lv." values in the title, the same cooldown text in the info panel, and the same accuracy count, which is adjusted from the power modifier. This should hold for both the first and last skill slots.